The scripted player's tap/down/up commands can only reach the first object that matches a hierarchy path. When several active siblings share a name, for example repeated list entries or buttons, the test script cannot target a particular one. It needs a way to pick the Nth one.

The command handler resolves its argument with GameObject.Find. That returns whichever object Unity happens to find first for the path, so duplicate sibling names are ambiguous. Screen output lists objects by path, and a tester reading it cannot address a later duplicate. I'll write my own path walk. It starts from the active root Transforms and descends one path segment at a time. At each level it filters the children by name and activeInHierarchy, then skips N−1 of them. The segment syntax is "Name#N", and N defaults to 1 when there is no '#', so plain paths behave as before. Any missing segment returns null, which keeps the existing "no active object at" message.

Edge cases need care. A non-numeric suffix makes int.Parse throw, and names that contain '#' or '/' get split, which is acceptable for a test harness. Roots come from FindObjectsOfType, which skips inactive objects. Ordering follows Transform enumeration, so among children "#N" means sibling order. I'll make Find public so tests can reuse it. A test should confirm that "X#2" reaches the second active duplicate and that inactive ones are skipped.